Several spots in this native-library loading and device-enumeration code declare locals that do nothing. Some hold a string only to pass it on once. Others capture an exception message that is never read. These cause compiler warnings about unused variables and add noise that makes the code harder to read. The goal is a cleanup that clears these warnings and simplifies the code. The behaviour must stay exactly as it is: the same exports get resolved, the same exceptions get swallowed, and the same values get returned.

Right now, each export lookup in this class follows the same pattern. It stores the literal name ("nativeInitialize", "nativeTerminate", "nativeUIOpen", or the incoming functionName) in a local. It encodes that local with code page 1252, decodes it again, and passes the result to Interop.GetProcAddress. The local is used exactly once, so it adds nothing. In the two device-enumeration loops, the catch around pDeviceEnum.EnumDevices binds the exception to e and copies e.Message into exceptionMsg. Nothing ever reads exceptionMsg, so the compiler flags it as unused. The catch is really just a swallow.

I'll pass the literals, and functionName, straight into encoding.GetBytes. I'll also drop the variable name from both catch clauses, so they become bare catch (System.Exception) blocks with empty bodies. I'm keeping the 1252 encode/decode round trip. The comment explains that it leaves an ASCII export name unchanged and that GetProcAddress is imported with CharSet.Ansi. Taking it out would be a separate decision from a warning cleanup. Likewise, I'm not adding logging to the empty catches. That would change runtime behaviour, and the goal here is to keep behaviour identical.

The same pattern exists elsewhere in this namespace, so I'll fix it there as well. One file copies ex.Message into an error local before logging it, and I'll inline ex.Message there. GetAppSetting stores getParameter's result in retVal and then returns it, so it can return the call directly. The message-box code sets dr to DialogResult.None and then immediately overwrites it with ShowDialog, so I'll declare dr at the point of the ShowDialog call. None of these changes alters control flow.

There are no new edge cases, because every value passed along is exactly what the local held before. The exception type being caught is unchanged, so the enumeration loops still continue after a failure and then hit the pDevice == null check. For testing, the existing behaviour is what matters. Resolving each native export should still yield the same non-zero address when the export exists, and IntPtr.Zero when it doesn't. An EnumDevices call that throws should still leave pDevice null without the exception escaping. The build should also stop reporting warnings for these locals.